The level editor's mediator code is hard to follow because its local names do not match what they hold. The loop over the level list counts levels but is named as if it walked tiles. It also declares a level value that is never read. The grid builder calls each spawned tile a "sub cube" and copies the cube height into a second, redundant variable. This is part of a broader naming cleanup across the game's scripts. The goal is to make the editor read clearly, with no change in behaviour: the same buttons, tile positions and physics settings.

In the method that fills the level list, the loop counter is called tile_index, even though it walks levelList, which here only ever holds the single levelVo added just before. Inside the loop, _vo is assigned from levelList[tile_index], but in the lines I'm touching it is never used afterward. The button's name and the click handler do not depend on it. I'll rename the counter to levelIndex and drop _vo. The button name stays the counter's string form, so anything that parses the name in OnOpenEditPanel sees the same value. I should still confirm nothing further down the loop body reads _vo before I delete it.

In the grid builder, the nested row loop instantiates _view.tileModel into a local called subCubeObject. That name is probably a leftover from the Enemy code's subCubes. Since the object is a tile carrying a TileVo, I'll call it tile. subCubeHeight is just a copy of cubeHeight and never varies, so y can use cubeHeight directly. Position math, parenting to levelTileContainer, local scale and the isKinematic switch on any Rigidbody all stay exactly as they are. Only identifiers change.

I'm not reusing the name _vo from the first loop for anything new. In the grid loop it already means the tile's TileVo, and keeping it there avoids touching more lines. The same kind of cleanup is happening in other scripts at the same time, but nothing here changes signatures, so no callers need updating. A test, or a manual editor check, should pin down that the level button keeps the name "0", and that spawned tiles sit at the same localPosition (0, rowIndex * cubeHeight, x) with kinematic rigidbodies as before.